Several local variables in the quiz window code, and elsewhere in the project, are declared with `var x = default(T)`. That hides the type and the real starting value. The codebase should give these locals an explicit type and a literal initial value, so the code reads plainly and stays consistent, with no change in behaviour.

In WindowQuizIdospiral, `labelX` and `letterX` are declared as `var ... = default(float)` and then assigned in the `isRTL` branch or the other branch. `default(float)` is 0, so the declared type and starting value are only there by inference. Elsewhere in the project the same habit shows up with `bool` and `int` locals, for example `fullScreen` in kService and `randomIndex`, `randomGap` and `exerciseCount` in kImageDrop, while several locals in ChemGame already name their type but still use `default(T)`. I'm making all of these explicit in the same sweep.

I'll write `float labelX = 0f;` and `float letterX = 0f;`. I'm not removing the initializer and relying on both branches to assign, because the explicit zero keeps the values identical and leaves definite assignment safe if the branches change later. The runtime result is the same. Nothing needs a new test beyond checking that the RTL and LTR label and letter positions are unchanged.